The level scripts are cluttered with explicit casts whenever they assign plain numbers or booleans to the progress and timing fields. They also call `.transform` on a result that is already a Transform. I want these assignments to read as ordinary integer and boolean assignments, with gameplay behaving exactly as it does now.

Right now each level writes things like `progress = (IntEnc)limit` or `progress = (IntEnc)0`, and `startCountingTime = (BoolEnc)false`. `AddScore` and `AddTime` wrap their deltas the same way before `+=`. Dropping the casts only compiles if `IntEnc` accepts an implicit conversion from int and `BoolEnc` from bool. `progress += v` also needs an addition that works with an int. I still need to check that the wrapper types provide those conversions, or give them to them, and that the conversion builds the same value the explicit cast did. The cleanup then has to reach every level subclass, not just the ones I touch first.

`transform.Find("Zones")` already returns a Transform, so the trailing `.transform` adds nothing. The `base.` qualifier is redundant too. One edge case: when the child is missing, the old `.transform` call threw immediately in `Start`. Now `zoneHolder` quietly becomes null, and the failure shows up later, where it is first used.

A test should pin down these values. Progress should start at `limit` for time tasks and at 0 for score tasks. `AddScore` should accumulate correctly. `AddTime` should still clamp negative time to 0.